The "Carta de Correção Eletrônica..." item under the Ferramentas menu of the NF-e screen does nothing today, so an authorised NF-e cannot be corrected from the program. It should ask for the correction text and send the letter with the note's next sequence number. A letter SEFAZ registers should be stored with its protocol and its signed XML, then printed and e-mailed like other documents. Any other answer, including no answer at all, has to show up in the screen's log. It must never be reported or stored as a registered letter.

The NF-e engine class already has methods for the other operations, such as cancelling, consulting and inutilização. Cancelling and consulting follow one pattern: build a BLL through NovoBLLNfe for the event type, call the synchronous operation, wrap the answer in a NotaEletronicaDetalhadaEventArgs through Retorno, then log and raise the result on DFeEventHub. The screen's On_RetDFe already has a branch for TpEvento.CartaCorrecao that prints and e-mails the letter. Nothing ever produces that event, though, and the mnuCCe menu item is wired to a null handler. The missing piece is a correction-letter method on the engine class that follows the same pattern.

I'll add CartaCorrecao(correcao, sequencia). It calls CartaCorrecaoSync with the document, the text and the sequence number. When there is no response, it passes MensagemSemResposta() so the log still says something. Only when resposta.Sucesso is true do I read the retEvento's infEvento, cast to the CC-e TRetEnvEvento type, to get nProt and dhRegEvento. Then I set the protocol and the PDF path on the return, and store the letter. Whatever happens, the method logs and raises Retornar before it returns, so the screen always receives a CartaCorrecao answer. On the screen side, the existing branch has to check that the code is 135 or 136. Otherwise a rejection would still be printed and e-mailed.

For storage, the XML worth keeping is a procEventoNFe. I build it by importing the signed "evento" element from EnvioXmlClass.XmlAssinado and the "retEvento" element from the response XML into a fresh root. I write it to the CCe directory as chave-CCe{sequência}.xml, creating the directory if needed. The record then goes through ObjDF.GravarArquivoXMLCCe with the path. I considered storing only the database row and regenerating the XML later, but the signed event exists only at this moment. If building or writing the file fails, the letter is still registered at SEFAZ, so it must still be recorded. In that case I log the failure, fall back to ObjDF.IncluirCCe with just the data, and return a null PathXML. The screen's ExisteXML check then decides whether there is anything to print from the file.

Sequence numbering comes from the caller: the menu handler asks frmInputText for up to 1000 characters, returns on cancel, and passes ObjDF.UltimaSequencia. I still need to check that UltimaSequencia really returns the next number and not the last one used. The menu designer line has to point mnuCCe at the new handler. After a registered letter, the screen should refresh its list of letters with ListarCCe.

A test should open an authorised NF-e the way the fiscal list does and trigger the menu. It should fill frmInputText automatically, with SEFAZ unreachable. It should then assert three things: the log carries the program's message, OnRetDFe delivers an answer whose event is CartaCorrecao, and no window claims success. It should also assert that no letter is stored. The test should point the file directories at a temporary folder and restore them afterwards.